The guide task setup in GkTask3 wraps every condition and run handler in an explicit `new GuideTask.Condition(...)` / `new GuideTask.Run(...)` constructor. That is noisy and inconsistent with the simpler style wanted across the guide tasks. The same five tasks should be wired with the same behaviour and far less boilerplate.

Right now the method builds five GuideTask instances, task0 through task4, all created with `new GuideTask(0)`. Each one gets its `condition` and `run` fields set by explicitly constructing `GuideTask.Condition` and `GuideTask.Run` delegates around the methods con_0…con_4 and run_0…run_4. C# converts a method group to a compatible delegate type implicitly, so the wrapping adds nothing. Assigning `con_0` directly produces the same delegate. I'm only dropping the wrapping: the pairing of each con_N/run_N with task N stays the same, and so does the order of `tasks.Add`.

This only compiles if each con_N and run_N signature matches its delegate type, and it already must, since the explicit constructors require the same match. The other guide task classes probably follow the same pattern and are getting the same cleanup, so I should check them for consistency. Behaviour does not change, so a test only needs to confirm that each task's condition and run still invoke the expected handler.